Date values coming back from List & Label are converted wrongly. JulianToDate reads the number's digits as DDMMYYYY and drops the time of day, so genuine day counts fail or give nonsense dates. It should exactly reverse DateToJulian, time included. Separately, the designer's callback setting should follow what the caller asks for rather than always being on.

Right now JulianToDate formats the double with "00000000", which rounds away any fraction, and then splits the string into day, month and year. A real day count such as 2.5 becomes "00000003", giving day 00 and month 00, so the DateTime constructor throws. A value in the tens of thousands fails the same way. The cause is that the method assumes a packed DDMMYYYY encoding, while the values are days since 1899-12-30 with the time of day as the fraction, the same form DateToJulian produces. I will add the value as days to 1899-12-30 00:00. DateTime.FromOADate would be an alternative, but it treats negative fractions differently, and plain AddDays probably matches how DateToJulian builds the number.

The edge cases are that AddDays rounds to the nearest millisecond and throws ArgumentOutOfRangeException when the result falls outside DateTime's range. The doc comment needs rewriting to describe the new meaning. A test should check that 2.5 gives 1900-01-01 12:00 and that a date with a time survives a round trip through DateToJulian. In the initialisation code, EnableCallbacks is hardcoded to true. It should take the enableCallbacks value that is probably already passed in there. I still need to confirm that value is in scope and what its default is.